The story page's GUI is laid out as if every screen had the same height. The read-it-myself bar and the navigation tab sit at fixed vertical positions, so on taller or shorter screens they drift away from the top edge, or off it. Wide screens also leave an empty strip beside the page. The controls should stay pinned to the top edge whatever the screen height. The wide-screen strip should hold a side panel that adapts to the aspect ratio and does not appear on a 4:3 screen.

Today PlayBar places VoiceOptionBar at a hard-coded y of 300, and NavBar places the NavBar tab at y 350. Those values only land at the top of the screen for one particular Screen.height. Elsewhere in the same scene setup, backdrops are already sized from Screen.width and Screen.height, so the GUI layer is evidently meant to be in pixel units centred on the screen. I'll express both positions as an offset down from the top edge: Screen.height / 2f minus 84 for the bar and minus 34 for the tab. That keeps the 50-unit gap between them that the old constants had. I prefer this to swapping in a different constant or scaling by a reference resolution, because the visual intent is "hug the top", not "scale with the screen".

For the empty strip on wide screens, I'll add a StorySidebar object under a SidebarCanvas. It gets a RectTransform 100 wide and Screen.height tall, centred vertically at x 65. I'll attach a StorySidebarResizer with two ResolutionReaction entries. For aspect ratios from 1 to 1.4 it destroys the panel, which covers 4:3 at about 1.33. For 1.4 to 2 it widens the panel to 130. The ranges touch at 1.4, so it still needs a look whether the resizer's bounds are inclusive at both ends. Aspects above 2 or below 1 hit no reaction and keep the default 100 width, which is probably acceptable but worth checking. The resizer type, its reaction struct and the canvas setup all live elsewhere and must exist with these fields.

A test should build the scene at a couple of screen heights and check two things. First, the bar and tab keep the same distance from the top edge. Second, the sidebar is gone at 4:3 and measures 130 wide at 16:9.